Several command and request handlers carry redundant casts, such as (JObject) on step package inputs, (string) on ids and (DateTimeOffset?)null, that the compiler flags as unnecessary. Remove them so the code reads cleanly and the warnings go away, without changing any behaviour.

In ProcessStepConverter, both the early return for non-step-package steps and the mapping path wrap incoming.Inputs.Value in a (JObject) cast before building StepPackageInputs. The cast being flagged as redundant means Value is probably already typed as JObject, so it changes nothing at runtime. The same pattern shows up elsewhere: the action template handler casts source.Inputs!.Value, the deprecations handler casts null to DateTimeOffset?, the release template handler adds "as VariableSet", and the ephemeral environment handler casts x.Value to string. I'll drop the casts rather than suppress the diagnostic, because the types already line up and the code gets easier to read.

The comment above the early return says the cast throws when the submitted inputs are not a JSON object. If Value is already a JObject, that comment is probably misleading and needs a look. Remaining files with the same pattern also need the same cleanup. No new test is needed. The existing converter and handler tests should pass unchanged, and the build should show no redundant-cast warnings for these spots.